The instrument controller's preflight pass ("job 4") does not yet enforce the fraction-collector program rules during a check. It should flag rack and collect-mode settings that appear after a program's initial section, except in an emergency run. It should reject CollectMode SawVertical combined with MovementMode Continue, and it should reject illegal rack combinations and tube positions beyond the installed racks. Where a check can't be decided, it should warn instead. A stale tube position beyond the new racks should reset to 1 before the run. Without these checks, bad programs reach the hardware.

The controller already exposes Preflight(kind, steps) and an Audits list. The existing simulated tests cover connection and disconnection and the configuration dialog, but nothing checks the collector-specific rules during preflight. I want the rules to write audit lines with an "Error:" or "Warning:" prefix. Tests can then take only the entries that one Preflight call appends, by counting before and skipping. That keeps each assertion independent of whatever came before, so I'll add a small helper that does exactly this.

The first rule concerns position in the program. Steps carrying a time prefix such as "1.0:" lie after the initial section. Rack1, CollectMode, the Rack(...) command and MoveToRinsePosOnSeqEnd are errors there, and each gets its own message wording. TubePosition is different: it is only checked in the initial section, so a later setting gets a warning, not an error. An Emergency run is exempt, and the same four settings must produce no audits at all. I deliberately leave TubePosition out of the emergency case. Whether it warns there is a separate question that I don't want to pin down yet.

Combinations come second. SawVertical with Continue is a hard error. When only one of CollectMode and MovementMode is known, the combination can't be decided, so it is a warning. The rack rules work the same way. A rack placed after an unused (0) rack is illegal. If only Rack1 is given, the combination is unknown and gets a warning. The checks must run against the values the program would establish, which is why the step list feeds them. That also means the Rack(...) form has to be parsed into individual RackN values. The test confirms that Rack1 still reads "96 (96Pos)" after the rejected combination. So the parsed value is applied or kept even when the combination is refused; I should make sure that's the intended behaviour in the controller code.

Capacity needs a per-rack tube count. Six bottle racks hold six tubes, so TubePosition=7 is beyond the racks and is an error. The other case is a TubePosition left over from before, here 100. If the new racks are a single 54 rack, that position gets reset to 1 before the run rather than reported. I still need to look at how the controller stores rack types and how it formats their display strings, e.g. "54 (54Pos)". The rack-count table may also have to live alongside the property definitions.

The tests should pin the exact message texts and their order, because operators read these audits. They should also pin the emergency exemption, the warning-versus-error split for unknown values, and the silent reset of TubePosition together with the resulting Rack1 value. Where it matters I'll use channels: 0 so that channel setup adds no audits, and every test disconnects the driver at the end, as the existing ones do.